The input/output simulation page does not reflect what the device is actually simulating. When a device already has simulation running with, say, pressure simulated at 12.5, the per-value checkboxes such as "Pressure" stay unchecked after an upload. Switching simulation off should also fully reset the device: the overall simulation enable, each per-value enable and the simulated values should all go back to zero. Otherwise the device is left with stale simulation settings that the next session silently inherits.

Today the per-value checkboxes on the simulation page (chkPressureValue, chkStaticPressure, chkSnsrTemperature, chkFlowvalue, chkVolumeFlow, chkHeatFlow, chkLevelValue, chkVolume and so on) are plain controls with no device parameter behind them. Their state is whatever the user last clicked, not what the device reports. The current test confirms this. It has to check chkPressureValue by hand, type 12.5, and even force the page's write sequence name to "SIMULATION_WRITE_NONMV" through reflection on a non-public SetWriteSequenceName property. It then asserts that ending the simulation writes the entered 12.5 to pdpSimulation_value. That describes the wrong goal, because turning simulation off should clear the device rather than push the user's values into it.

I want each checkbox bound to its enable parameter through ObjectNameCheck: pdpSimulationEnable, staticPressureSimulationEnable, tProcSimEna, flowSimEnaMassFlow, flowSimEnaVolFlow, flowSimEnaHeatTransferRate, flowSimEnaLevel, flowSimEnaVolume, and the remaining ones. That way an upload fills the checkboxes from the device. Binding is better than extending the reflection hack, because the page then reads and writes through the same parameter path as every other control. The reset on switch-off also probably needs a look in the page code, so that ending the simulation writes zero to the enables and the simulated values.

The test should start from a device where SimulationModeEnable, pdpSimulationEnable and pdpSimulation_value (12.5f) are set, and do a FullUpload. It should assert that chkPressureValue comes up checked without any user input. It then answers Yes to the confirmation dialog, unchecks chkSimulationModeOnOff and waits for sequences. After that, SimulationModeEnable and pdpSimulationEnable must be 0 and pdpSimulation_value must be 0f.